When a DorsaFen finance application has been declined or withdrawn, the Finance application menu on the passenger finance form offers an entry labelled "Approved". It asks "Withdraw the finance application?", but what it really does is take the application off the sale. Users are misled. The entry and its confirmation should say plainly that they disconnect the finance application from this sale.

The sale strings class holds CommandCaptionDorsaFenApproved as "Approved" and PromptFinanceWithdraw as "Withdraw the finance application?". The menu item named CommandDorsaFenApproved probably uses that caption when the DorsaFen status is Withdrawn or declined. Clicking it probably goes through the rules' DisconnectSaleFinAppProvider after asking the withdraw question. Neither text matches what happens. The application is already off with the provider, and the action only unlinks it from the sale. I'll keep the constant names, so the menu wiring and item lookups stay as they are, and change only the values: "Disconnect finance application" and "Disconnect the finance application from this sale?". Renaming the constants would mean touching every reference for no behaviour gain.

PromptFinanceWithdraw may be used somewhere other than the disconnect path. I still need to check its callers before changing its wording. If the real DorsaFen withdrawal uses it, it would need its own string. A test should open the form for a Withdrawn application and read the CommandDorsaFenApproved caption. It should then click the item, answer No to the dialog, and assert the exact disconnect question was the only prompt shown.